Joining a room reports a ban before looking at whether the room exists or is full. When the room is missing or full, the user should get that error rather than a ban message, which should only appear for a room that can actually be joined.

The join handler first checks the password. It then inspects `res.youAreBanned` and throws an `AuthenticationException` whose message fills both the ban period and the remaining penalty with `res.remainingTime`. Only after that does it look at `res.joined`, which throws "Room not found" for false and "Room is full" for "full". The comment above the ban check says it goes first because a banned user also comes back with joined false. That ordering is what I want to undo: a missing or full room should be reported as such, and the ban message should only follow once `res.joined` has passed.

My fix is to move the whole ban switch below the `res.joined` switch, keep the message text as it is, and drop the comment, since it would no longer be true. The comment's premise still needs a look. If the server still answers a ban with joined false, the ban branch can never be reached and the user sees "Room not found". So I have to confirm how the response encodes a ban now, probably alongside the other files in this change. Tests should cover three cases: joined false yields "Room not found", "full" yields "Room is full", and a response that passes the joined check but has `youAreBanned` set to true or "true" yields the ban exception.